Edits made through the FlatContainer smart-tag panel change the control on screen, but the designer never learns of them. When I set Dock, BackColor, Font or similar from the smart tag, the form is not marked dirty, the edit cannot be undone, and the new value may never be written to the designer file, so it can be lost on save or reload. Edits in the smart-tag panel should behave like edits in the property grid: the designer registers them, they can be undone, and they persist.

Today every property on FlatContainerActionList, including Name, Dock, Anchor, Size, Margin, Padding, BackColor, ForeColor and Font, has a setter that assigns straight to the property on `_control`. That updates the live control but goes around the component-change machinery. The designer host learns of edits through IComponentChangeService, which the property descriptors call when a value is set on a sited component. A plain CLR assignment raises neither the changing nor the changed notification. So the host has nothing to mark dirty, no undo unit to record, and no reason to re-serialise the member.

The fix is to route each setter through the control's property descriptor. I plan a small private helper that looks up the descriptor for `_control` by name via TypeDescriptor.GetProperties and calls SetValue on it. I'll pass `nameof(...)` so the names stay in step with the wrapper property names. These match the control's own property names, since the action list mirrors them one-to-one. Calling the change service by hand around each assignment is the other option. It would mean getting the service, raising changing, reading the old value, assigning and raising changed in every setter. That repeats the same logic nine times and is easy to get wrong, while the descriptor already does all of it. The getters can stay direct reads.

On edge cases: if the control has no site, the descriptor still sets the value, so non-design use keeps working. The lookup assumes each name resolves on the control's type. That holds for these standard Control properties, but anyone who adds a wrapper property with a different name has to keep the names aligned. I'll also fix the class summary wording. For the test, I'll give the test DesignSite an IComponentChangeService that records member names. Then I'll set Dock and BackColor through the action list on a sited FlatFlowPanel and check two things: the control's Dock really changed, and the service saw "Dock" then "BackColor" in that order.